The status and option values that our cloud cmdlets return and accept use a mix of styles: all-caps names like READ_ONLY and NOT_READY, underscores like Powered_on and Failed_Creation, lower-case names like powerOff, and some names that say little, such as Mixed or AllocationVApp. Scripts that filter or compare on these values are awkward to write and read. The values should follow one consistent PascalCase style with clear meanings, for example PoweredOn, FullControl, ShutDown and PayAsYouGo. The strings sent to and read from the cloud API must not change.

This converter class sits between the cloud API's wire strings and integers and our own enums. It maps ints to ProviderVdcStatus and CIVAppStatus, CIVAppStatus values to their upper-case wire strings, "AllocationVApp"/"AllocationPool" to OrgVdcAllocationModel and back, status strings to OrgVdcStatus, version strings to VIView.VMVersion, access-level strings to AccessLevel, and "powerOff"/"guestShutdown" to CIVMStopAction and back. It also has a fallback to IPAddressAllocationMode when parsing fails. The logic is fine. The trouble is that the enum member names copy the wire format, or older naming, in several different styles, and users see those names directly.

The enum definitions live elsewhere, so this file needs every reference updated to the new names. Most renames are mechanical: Powered_on becomes PoweredOn, Copying_contents becomes CopyingContents, ERROR becomes Error. Some also make the meaning clearer. Mixed becomes ChildrenWithDifferentStatus. AllocationVApp becomes PayAsYouGo. READ_ONLY and CHANGE become Read and ReadWrite. guestShutdown becomes ShutDown. ProviderVdcStatus.Failed becomes CreationFailed. Each enum's "no value" member takes one name, Unknown: it replaces VMVersion.NONE, AccessLevel.UNDEFINED, IPAddressAllocationMode.UNSET and OrgVdcStatus.UNRECOGNIZED.

Every string literal stays exactly as it is. "FAILED_CREATION", "MIXED", "AllocationVApp", "ReadOnly", "Change" and "guestShutdown" are what the server sends and expects, so only the enum side of each mapping moves. The same goes for the other behaviour. ConvertToAccessLevel still lower-cases with the invariant culture and still throws on null. The stop-action parse still defaults to PowerOff and matches case-sensitively. "FAILED_CREATION" and "ERROR" still both map to OrgVdcStatus.Error. The comment in ConvertToAccessLevel still calls the fallback UNDEFINED, which will no longer match the member name, so that comment needs a look.

I considered keeping the old names as extra enum members with the same values, so existing scripts keep working. I'm not doing that. Duplicate values would probably break the switch statements here, because two case labels with the same constant don't compile. They would also make ToString ambiguous, and in PowerShell output the displayed name is what users see. A clean rename is simpler.

The integer conversion is the edge case that worries me. The int-to-CIVAppStatus switch casts the enum members to compare them against raw server integers, so the renamed members must keep exactly the same underlying numbers in the enum definitions. That needs checking in the other files, together with every other caller: cmdlet parameters, formatting files and views that still use the old names. ConvertToCIVAppStatus still returns Unknown for any number it doesn't list, and Rejected and TransferTimeout are still not mapped from integers. The rename leaves that unchanged.

Tests should pin the round trips. Every CIVAppStatus member should produce the same wire string as before. "AllocationVApp" should parse to PayAsYouGo and format back to "AllocationVApp". "FullControl", "ReadOnly" and "Change" should map to FullControl, Read and ReadWrite in both directions, with unknown text giving Unknown. "guestShutdown" should round-trip through ShutDown, and a null stop action should give PowerOff. Integer statuses such as -1 should give CreationFailed, and each listed CIVAppStatus number should give the renamed member.